The rewards controls file carries a stack of using directives for namespaces it no longer touches, and it reaches tween helpers awkwardly. Its imports should list only what the file actually uses, with tween helpers callable unqualified, matching the other UI files so they build cleanly.

Right now this file imports Game.Events.DeltaDNA, GameLogic, UserInterface.Bridges.Store, UserInterface.Communication, UserInterface.Components.Progress, UserInterface.Controls.Popup and Ixtarex.Engine.Util. None of them seem to be referenced anymore. They are probably left over from earlier refactors, and some of those namespaces may not exist in the project now, which would break the build. The code calls tween helpers, and these sit as static members on Ixtarex.Engine.UI.Animation.Tween. A static import of Tween lets the existing unqualified calls resolve without touching every call site, and the sibling UI files are getting the same treatment.

The alternative is to qualify each call as Tween.Something. That is noisier and would drift from the convention the other files are taking up. Before dropping Ixtarex.Engine.Util, I still need to check that nothing in this file uses a type from it. I also need to watch for name clashes the static import might bring in.

The test is simply that the project compiles and the reward control's animations behave as before.